Nothing tests that loading the built-in cannon mesh fails clearly when the mesh data is malformed. If the header is wrong or the vertex or index counts are out of range, loading should stop with a clear error rather than reading garbage or failing deep inside. I want a regression guard for this in the existing rule tests, without changing the loading code itself.

The rule tests cover the pure decisions in Rules, but nothing covers Assets.OriginalCannon. As far as I can tell, it reads its data through Assets.Resource and probably already checks the header and the counts, throwing InvalidDataException with "Original mesh format" or "Mesh counts". I can't hand it a stream directly. I could add an overload or a stream parameter just for testing, but the goal is to guard the loader as it is. So I patch Assets.Resource with a Harmony prefix. The prefix returns a MemoryStream over bytes set by the test when the name is "Original.mesh", and otherwise passes through by returning true. Harmony prefixes must be static, so the fake bytes go in a static field. I touch Game.BootLog first, probably so the game's static setup runs before the patch goes in. I unpatch by id in a finally block so later tests see the real resource.

The cases are: the header 0x31435254 with valid counts, and the header 0x31435253 with zero vertices or with 300001 indices. The last one presumably sits just past the index limit, which still needs a look. Each buffer holds only the header and the two counts. That also pins down that validation fires before any body read, because otherwise an end-of-stream error would surface instead. I assert the exact exception message for each case so the right check is the one that failed.